The three transition-opening methods on UIRoot (both SoloOpen overloads and StartGameOpen) store the completion callback in a way that reads as if a call without a callback deliberately keeps an old one around. It makes the code confusing to read. The callback should visibly be stored only when a callback is passed and scheduled to run, with no change in how transitions behave.

Right now each of these methods starts with `openSuccess = success ?? openSuccess`, then fades `donghua`, and only schedules `OpenSuccess` through Invoke when `success` is not null. So when `success` is null, `openSuccess` keeps whatever it held before, but nothing new is scheduled. The net effect is the same as storing the callback only inside the non-null branch. The null-coalescing form suggests that "keep the previous callback" is a feature, which it isn't. I'll move the assignment inside the `if` in all three methods so the store sits next to the Invoke that depends on it.

I'm deliberately not clearing `openSuccess` to null when no callback is given. If an earlier call's Invoke is still pending, clearing the field would drop that callback. Behavior should stay identical.

A test should pin down three things. A non-null callback fires once after `_time`, or after `funcTime` for the three-argument overload. A null call made while an earlier invoke is pending still lets the original callback fire. A null call on its own triggers nothing new.